After the target switch is sent for a split direct deposit, the review screen is empty. The navigation registry also has no page for its view model, so it cannot be reached. Users need to see the switch's name and each account with its share before finishing set-up.

In this navigation service, each view model is tied to its page through RegisterViewModelMapping. The direct deposit entries map request details, account selection and the ordinary review, but DirectDepositSwitchReviewViewModel has no page. Navigating to it from account selection therefore has nothing to open. The companion work gives the view model content: it reads the handler's current switch details and exposes Name plus the masked DepositAccounts. It also registers the view model in the container and turns DirectDepositSwitchReviewView into a real ContentPage bound to those properties.

What is left here is one mapping line, placed beside the other direct deposit pairs. It pairs the view model with DirectDepositSwitchReviewView. Note that the page's name ends in View, not Page like its neighbours. I keep the name as it is declared, because that is the type that exists. A test should navigate to DirectDepositSwitchReviewViewModel and check that this page is created with that view model as its binding context.